Two dialog helpers misbehave. Choosing OK in the folder browser crashes when the request arrives without a settings object, because the chosen values get written onto nothing. The message-box path runs its callback even when no dialog result was produced. Callers should get a callback only when a real result exists, and the folder browser should not crash.

In the folder-browser handler, when ShowDialog returns OK, the code copies SelectedPath, Description and ShowNewFolderButton back onto settings, then calls callback.Execute(settings). If the message carried no settings, those assignments throw before the callback runs. I will wrap only the three assignments in a null check. callback.Execute still runs, so a caller that sent null still learns the user clicked OK, just without path data. I do not want to skip the callback or build a fresh settings object. Either would change what callers receive. A test should send a null-settings request, confirm OK, and check that there is no exception and the callback gets null.

In the message-box method, the block that reads vm.MessageBoxResult into DefaultResult and calls vm.Cleanup() ends before the Callback invocation. So when that block is skipped, probably because no view model or dialog came about, the callback still fires with a DefaultResult the user never chose. I will move the Callback call inside the block, after cleanup. The method still returns DefaultResult on both paths, so synchronous senders are unaffected. A test should check that no callback fires when the block is skipped and exactly one fires when it runs.